The tests for this game cover several jobs, but nothing checks how the hero takes damage, which is job 8 together with the hit's camera shake and slow-down from job 11. A hit should take one life, knock the hero back, shake the camera and stop time for a moment. After that, the hero should blink while invulnerable and ignore further hits. When life reaches zero the hero dies, and the end of the death animation should reload the level at the current checkpoint with full life. I want a test that pins all of this down so regressions show up.

The suite already has a Play helper, a Leave helper, Engine.Step and Engine.Run, and LevelScene exposes the Hero and the Camera. MainCharacter.OnCharacterHit takes the attacker's transform, its collider and a damage value, and returns whether the hit landed. CurrentLife and IsDead report the hero's state. I can drive the whole hit path from a test without real collisions by placing a dummy GameObject with a BoxCollider to the right of the hero and calling OnCharacterHit directly.

Right after the first hit I expect life to go from 4 to 3. I also expect Time.timeScale to be 0, and the camera to have a parent, which is probably a shake rig. I then step 30 frames and record whether the body sprite under "Body/BodySprite" is ever disabled, which is the blink. By the end, time should be back at 1, the camera should be unparented, and the hero should have moved left by 140 to 160 units, away from the enemy on the right. I use a range for the knockback rather than an exact value so frame timing doesn't make the test brittle. A second hit still inside invulnerability must return false and leave life at 3.

For death, I wait out invulnerability with Engine.Run(80) before each hit and check that the sprite is visible again. Three more hits take life to 0 and IsDead must be true. Rather than waiting for the animation to play out, I set LoadingManager.Checkpoint to 1, send OnDeathAnimationFinished, and run 300 frames. After that reload, MainCharacter.Instance should be a fresh hero sitting at LevelScene.CheckpointSpawn with 4 life. Only the test file changes.